Some local variable names in the geometry helpers are misleading or meaningless. In the polygon helpers there is `pointCollection1`, which reads like a second input collection, and `ITopologicalOperator1`, a local styled like an interface type. Related code has similar problems: a direction angle named `lineLength`, a convex hull named `Cut`, and a misspelled `erareGeo`. These names slow down review and invite mistakes. The names should say what each variable holds, and behaviour must stay exactly the same.

In `CreatPolygonByPoints` the polygon's own point collection is held in `pointCollection1`. That sits right next to the `pointCollection` parameter, so the two are easy to mix up when reading which collection gets `AddPointCollection` and which gets the closing `AddPoint`. In `Intersection` and `Erase` the cast of `geometry1` to a topological operator is stored in `ITopologicalOperator1`. That name looks like an interface type, not a variable. I'll rename these to `polygonPoints` and `topologicalOperator`, which say what they hold.

This is purely a rename. The exact X/Y comparison that closes the ring stays as it is. So does the need for at least one point. The `Intersection` cast to `ITopologicalOperator2` with a 2D dimension stays, and so does `Erase` returning the area of the remaining geometry. I'm deliberately not touching logic here, even though the code suggests improvements such as tolerant point comparison or null checks on the `as` casts. Mixing those in would make a naming cleanup hard to review.

The same kind of cleanup belongs in the neighbouring helpers, so the naming stays consistent across the geometry code. The polyline builder gets `polylinePoints`, and the redundant `as IPolyline` on its return can go. `ExtendLine`'s `lineLength` is really an `Atan2` angle, so it becomes `lineAngle`, and its comment explaining the misnomer should go with it. In the buffer code, the convex hull `Cut` becomes `convexHull`. The intersection-value code's `erareGeo` and `erArea` become `erasedGeo` and `erasedArea`. Existing tests, or a quick check, should confirm that the polygon closing, intersection area, difference area and extended line coordinates are unchanged.